On the printed delivery note (otpremnica), the amount column carries the tax column's heading instead of its own. Buyers see two tax headings and no amount heading. The amount column should show the amount caption in the current language.

In the PredlozakOtpremnica column setup, RedosljedKolona gets a Kolona for "Iznos" at position 14. It is visible unless DostavnicaIspisSamoKolicina is set. Its caption is bTrenutniJezik.PorezKolona, the same one used by the "PoreznaStopa" column just above it. So whenever both columns print, the header row repeats the tax label and never shows an amount label. This looks like a copy-paste slip. The key name, visibility flag and width are all correct. Only the caption argument is wrong, so the fix is to pass bTrenutniJezik.Iznos there. That keeps the label localized like its neighbours, and I should not hard-code any text.

A test should print a delivery note to PDF with the tax column hidden. The output should then contain "Iznos" and no tax caption such as "PDV %". I should check that the test's company options actually leave OtpremnicaArtikliPoreznaStopa off, so the absence check means something. It is probably worth a quick look whether other templates repeat the same caption mistake.